The comment in the crew job start test gives the wrong reason a crew member becomes a patient. It blames low-quality food, but the real cause is hunger once the starting food runs out. A wrong comment misleads anyone debugging this step, so it should match the actual mechanism.

The test waits through host.RunUntil until some crew member in sr.crewManager.allCrew has isPatient set. It then checks that this crew member reports IsCrewMemberIncapacitated. The comment before that wait says low-quality food wears health down until the crew member drops under the threshold and gets a bed. As far as I can tell, that is no longer what drives the scenario. The starting food gets eaten, and hunger is then what erodes health. The hub's clean air probably rules out any other damage deep enough to incapacitate someone. And with no food left, a patient cannot be healed, so the patient state holds long enough for the assertions that follow.

Only the comment needs to change. The assertions, the 6000 timeout and the query stay as they are, because the behaviour they pin down is correct. I'll rewrite the comment to name hunger after the food runs out, and to note both why nothing else drives health that low and why the patient stays a patient.